The validation code on the server configuration page is harder to read than it needs to be. Calls to the shared password, host name and user name checks spell out a long namespace-qualified path. The temporary object that validates the server ID has a cryptic name that says nothing about what it holds. I want the code tidied so that it reads naturally. Validation behaviour, error messages and the error display must stay exactly as they are. This is a readability cleanup only.

Several validation helpers on this page call `Core.Classes.Utilities` by its fully qualified name: `CheckPasswords` for the root password pair, `ValidateHostNameOrIpAddress` for the combo box selection, and `ValidateUserName` for the cluster admin user name. In the `ServerIdTextBox` branch, a fresh `LocalServerInstance` is built on every check and stored in a local called `seedMgmtSsvc`. That name is unclear and does not describe the object. Nothing is functionally wrong. The qualification is noise, and the variable name misleads anyone reading the server ID check.

I plan to shorten the three calls to plain `Utilities.` and rename the local to `localServerInstance`, matching its type. Before dropping the qualification I still need to confirm two things. First, that `Utilities` resolves to the same class in this file, either through an existing using directive or the namespace context. Second, that no other `Utilities` type in scope makes the name ambiguous or silently binds to a different class with identically named methods. If the name does not resolve cleanly, I would rather add a using directive, or keep the qualification, than introduce an alias. The rename is local to one case branch, so no other code depends on it.

The arguments, the switch on `PasswordCheckResult`, the root-name rejection, and the error provider and label handling all stay untouched. No new test is needed beyond the existing validation coverage. A quick check should still confirm three outcomes: a too-short password is still flagged, an invalid host still sets the provider error, and a bad server ID still fills `ServerIdErrorLabel`.